Passing a real date as FromDate to the billed-meter lookup makes the query fail: the date goes into the SQL text bare, so SQL Server cannot parse it. Date filters must work with actual dates and still accept the literal "null".

The method checks that fromDate is either "null" (case-insensitive) or something DateTime.TryParse accepts. It then joins it directly into "EXEC spBilledMeter_ADU …". That works for the NULL keyword. A value like 2023-01-05 is different: unquoted, SQL reads it as arithmetic, and a value with spaces or slashes is a syntax error. The same bare concatenation of date strings happens in many other model methods, so I'll wrap the date with Utils.SingleQuotesExceptNull everywhere instead of quoting by hand at each call site. That helper leaves "null" as the keyword and wraps anything else in single quotes.

The integer ids stay unquoted. A test should show three things: "null" still reaches the procedure as NULL, a valid date arrives quoted and returns rows, and an unparsable value is still rejected with "Invalid value for FromDate".